In the loop over BlockLevelNode blocks, the value of the warn-on-overflow property is held in a variable named `id`, right next to `block_id`. That name suggests it is the block's identifier, which makes the filter condition easy to misread and easy to break. Rename it so the code says what it holds, with behaviour unchanged.

For each block in `nfra`, the loop reads `Ids.IBEX_WARNING_ON_OVERFLOW` via `getSpecifiedWithUnits()` into a local named `id`, reads `Ids.ID` into `block_id`, and keeps the block only when `block_id` is non-empty and `"true".Equals(id)`. Having `id` and `block_id` side by side invites someone to compare the wrong one or to think the block's identity is being checked against "true". Naming the first one `warn_on_overflow` matches the property it comes from and the comment above it, so the condition reads plainly.

This is a pure rename of a local, so nothing else in the file or project needs to change. I still need to check that no later code in the same scope uses `id`. The exact-match semantics stay: only the literal "true" counts, and a null or different spelling leaves the block out. A test can pin that down, with blocks that have "true", another value, or no warn-on-overflow value, and with an empty id, before and after the rename.